Shift-tracking code across the corporate limit classes passes shift types around as bare numbers (1, 2, 3). Readers cannot tell which approval shift is meant, and it is easy to pass the wrong one. The call sites should name the shift type they mean, without changing behaviour.

Here, the check for whether to write shift history against the previous approval procedure calls isrLimit.IsNewLimitInShift with a literal 1. The business-step check next to it already passes a named variable, vIdStepGroupTemplateToUpdateShift. The same literal 1, and literal 2 and 3 for the business branch, is scattered through the partner-relation and sublimit shift code. The comments have to explain each time that 1 means the first approval round. I want named shift-type constants on isrLimit (SHIFTTYPE_BIG for 1, SHIFTTYPE_ACC for 2, SHIFTTYPE_RISC for 3), used everywhere instead of numbers. Here that means isrLimit.SHIFTTYPE_BIG, qualified because this code sits outside isrLimit.

Behaviour must stay identical, so each constant has to carry exactly the old value. A test should pin SHIFTTYPE_BIG to 1, ACC to 2 and RISC to 3. It should also confirm that vIsUpdateShiftPrevAP comes out as before for a limit that is new in shift type 1 and for one that is not. The DataTable filters such as "IDSHIFTTYPE = 1" still embed the number in strings. They probably need a look so they stay consistent with the constant.